The tutorial blackout highlight page saves each highlighted widget's original parent so it can be restored later. When the highlight list contains a null entry, the saved parents shift out of line with their items. Later widgets can then be restored under the wrong parent. Parents must stay matched to their items by position.

Right now, while iterating the highlight items, the page appends `item.transform.parent` to `m_OriginalParentList` only inside the branch that handles a non-null item. The existing comment admits this: a null in the list moves every later parent to a lower index. Any code that reads `m_OriginalParentList` by the item's index will probably pair a parent with the wrong widget, so a widget goes back under another widget's parent. I could make the restore logic skip nulls and keep its own counter. But appending a null placeholder in an else branch is simpler and keeps both lists the same length with one index.

With that change, the restore path has to tolerate a null parent entry. I still need to check that it skips null items before touching the parent. The comment also needs rewriting to describe the paired storage. A test should use a list like item, null, item and assert that the third item is restored to its own original parent.